Some comments above the enum alias groups in the BusinessEntity enums begin with a "004b:" or "004b (…):" prefix. Other comments in the same enums, such as "他の版の名前（…）" or "別の版の名前（A210）", carry no such prefix, and the token explains nothing to a reader. The comments should read plainly as "他の版の名前", with any version tag like A160 or N310/N810 kept after it in parentheses, consistently across all the enum files.

Right now the alias groups in this enum, such as Comp, BuKeiManage, ExceptBalanceSheet, 資産負債事業 and BuNone, sit under comments of the form "// 004b: 他の版の名前", "// 004b (A160): 他の版の名前" or "// 004b (N310/N810): 他の版の名前". The member lines keep the same values. Only the comment text differs from its neighbours, which already use the plainer "他の版の名前（…）" style. The "004b" token is meaningless to anyone maintaining these enums, so I am dropping it. Where a version tag was given, I keep it and move it after the text, as in "他の版の名前 (A160)" and "他の版の名前 (N310/N810)". That keeps the useful information without the stray prefix. I also considered switching to the full-width parentheses that the neighbouring comments use. I decided against it: that would mix two cleanups, and the ASCII form is already what sat there.

The same prefix appears in many enum files in TORMETO.Acc.BusinessEntity, so I am updating all of them together for consistency. I will finish with a search for "004b" to confirm that none remain. Since the change touches only comments, nothing compiled changes and no behaviour test is needed. Building to confirm the enums still compile is enough.